The method that lists states (Estado) is named ListadoEmpleadosActivos, as if it returned active employees. The employee page calls it under that name, and its ComboEstado web method uses misleading variables. The names should say what the code does, so later readers don't misread it. Behavior must not change.

Estados.ListadoEmpleadosActivos(int op) returns an IList<Estado>, but its name claims it lists active employees. The employee page calls it in two places: once in the code that fills drpdEstado, and once in the static ComboEstado web method. That web method also names its result sexo, which looks like a leftover from a sex combo. It declares a DatosCombo, creates it, and clears it in finally without ever using it. I am renaming the method to ListadoEstados and updating both call sites. In ComboEstado I am renaming the local to estado and dropping the unused DatosCombo.

This is a pure rename, so op stays 1 and the try/catch/finally shape stays as it is. The same cleanup runs through related classes: IdEmpleado parameters that actually carry supplier ids, a loop variable, and La_Respuesta. Other callers of the old method name probably exist, and I still need to search the project for them. A test should confirm that ComboEstado and the drpdEstado binding return the same list as before.